In virtual mode, clicking a checkbox cell in the grid fails when the cached row has no value yet (DBNull). The click should toggle such an unset cell to checked, the same way a user would expect an empty checkbox to behave, instead of erroring.

In OnCellClick, when the grid is in VirtualMode, the cell is cached and the column is a DataGridViewCheckBoxColumn, I flip the value in m_dtCacheSource by calling Convert.ToBoolean on the stored value and negating it. Convert.ToBoolean cannot turn DBNull into a boolean, so a freshly added row whose bool column was never set throws before the toggle and InvalidateCell run. An unset checkbox is drawn as empty, so clicking it should make it true.

The smallest fix is to treat DBNull as "currently false": if the value is DBNull.Value, the new value is true; otherwise I negate the converted value as before. Short-circuiting the check ahead of Convert.ToBoolean avoids the conversion entirely for null cells. I could default the column in the data table instead, but the grid takes whatever table callers pass to SetVirtualDataSource, so it is better handled here. A test should build a bool column with a DBNull row, raise OnCellClick on it, and assert the row now holds true.